On the tax way of a new draft, a tax office picked before any return exists is lost: the field shows empty again and the choice is never applied. The pick should be kept and shown, and should still apply to every return.

Today SelectedUS reads the tax office from the first entry of PitList and returns null when the list is empty. Its setter writes the value into MelsarelUrzadSkarbowy of every APit in the list. On a fresh draft the list is empty, so the setter changes nothing, and the getter gives null. The user's pick simply disappears. I could put off showing the field until a return exists, but the tax way is where the office gets picked, so the value has to live somewhere until then.

My plan is to keep a private backing field. The setter always stores the value there and still writes it to each APit. The getter reads the first return when one exists and otherwise falls back to the stored value. Returns created later probably still need this stored value carried over to them, and I need to check where PitList gets filled. The test starts a wizard flow, sets UrzadSkarbowy to "0224" with no return yet, and asserts that the field's Value on the current question step is "0224".